The generated Toast wrapper nodes (Activated, Arguments, Dismissed, DismissedByUser, Create, GetTemplate and the others) probably no longer build against the current socket, plug and node attribute definitions. Their attribute arguments use parameter names that the constructors do not appear to accept. I want these nodes to compile again, with the same labels, data bindings and node layout values as before.

Each node passes named arguments to its attributes. GlyphDataSocket gets itemName and variableName, GlyphDataPlug gets deferToMethod and itemName, and GlyphNode gets nodeX, nodeY, xMargin and the rest through tooltip. C# named arguments must match the constructor's parameter names exactly. The socket and plug constructors probably call these label, dataFieldName and getDataName now, so every usage fails to compile. I will rename those arguments and keep their values, for example "Toast", "activated_GetData" and "local_xml". For GlyphNode, I will pass the twelve values by position instead of guessing its current parameter names. That removes the dependence on the names, but only if the order matches the constructor. Several of the values share a type: runs of ints and of bools. A wrong order would compile and silently swap values, so I need to check the constructor's parameter order. functionSignature stays a named property assignment.

Every generated Toast node has the same pattern, so all of them need the same edit. The template that produces them probably needs it too. A test should pin the result by reflecting over each node's attributes. It should check that the label and dataFieldName are bound, that getDataName resolves to a real method, and that GlyphNode carries 100, 100, 0, 8, 0, 20, 0 with useCache true.